The Vehicle class carries a lot of small noise that makes the physics and tuning code harder to read than it should be. Variables are declared as null and then assigned on the next line. Temporary locals exist only to be returned immediately. Casts to UpgradeItem appear where they look unnecessary. I'd like these spots in TuneAllCar, the car setup code, CompareTorque and CalcForce tidied up so the intent is obvious at a glance. Behaviour must not change at all: the simulated performance output, gear-shift decisions and drive force must come out exactly as they do today.

Right now several methods in Vehicle use a declare-then-assign pattern with no reason for it. TuneAllCar declares path as null, leaves a blank line, then assigns Application.persistentDataPath plus "/carPerformance.txt". The setup code that reads car properties does the same with DRCar car, first null and then realCar.car. CompareTorque declares float check at the top of the method, and its only use is in the final-comparison branch: it is assigned currentGearTorque * currentGearRatio minus nextGearTorque * nextGearRatio and returned right away. CalcForce does the same with check = ft - fd inside the branch where time - shiftTime >= shiftLag. None of these locals is read anywhere else in what I can see of those methods, so they add lines and suggest some intermediate use that doesn't exist.

The upgrade-selection loop in TuneAllCar casts every result of realCar.car.getUpdateItem to UpgradeItem, once for each of ENGINE, TURBO, INTAKE, BODY, TIRES and NITOUS. The only reason for that cast would be a getUpdateItem return type broader than UpgradeItem. I believe it already returns UpgradeItem, which would make the casts redundant, but I need to confirm its signature before removing them. If it returns a base type, dropping the cast breaks the build, and I'd rather find that out from its declaration than from a compile error.

There are two ways to simplify this. One is the narrow fix: initialise at declaration and return the expression directly. The other is to restructure things like the six near-identical upgrade blocks into a loop over upgrade types. That second option is tempting, but it changes the control flow of the hit logic and the order in which upgrades are considered. That is exactly what the tuning output depends on. I'm keeping this change purely cosmetic so it can be reviewed quickly and trusted not to shift any numbers. A loop-based refactor can come later with its own verification.

For edge cases, the main risk is a later reference to a removed local. If check is still used further down in CompareTorque or CalcForce, or if path or car is reassigned later, removing or moving the declaration would either fail to compile or change scope. The compiler catches the first case. For reassignment, I'll search each method body before editing. Several things keep their exact form: the str variable in TuneAllCar stays declared as null, the else branch of CalcForce still returns 0, and the shiftLag guard and wheel-spin handling are untouched. Inlining ft - fd into the return evaluates the same expression once, the same as before. The same goes for the gear-torque difference, so floating-point results are bit-identical.

Nothing outside this file should need to change. The public signatures of TuneAllCar, CompareTorque and CalcForce stay the same, and so do their return values. Callers that depend on the sign of CompareTorque to decide whether to shift are unaffected.

A test should pin down that behaviour is unchanged. The most useful check is to run TuneAllCar before and after and compare the written carPerformance.txt byte for byte, since it covers the upgrade selection and the whole simulation. I'd also add direct checks on CompareTorque across a range of RPM and gear values, including the final-gear case. For CalcForce I'd cover both sides of the shiftLag boundary, confirming that 0 is returned during a shift and that ft - fd is returned afterward.